When the connection check writes each store's result back to the conexoes_proton table, the conexaoLocal flag is saved differently from the other fields. It should be saved in the same string form, so that reading it back gives a plain true/false for whether a store's link is local.

Both write-back paths build the update from the DataRow. One path marks a store active and the other marks it inactive. Each path turns pass and codUnidade into strings with ToString, but hands row["conexaoLocal"] to AddWithValue as a raw object. The provider therefore infers the parameter type from whatever the cell holds, and what gets stored depends on that type rather than matching its siblings. I'll call ToString on it in both branches so the flag is stored as text like the rest. I won't change the column or add a conversion step. One edge case needs a look: a DBNull cell turns into an empty string, which won't convert back to a boolean.

The existing test for the check asserts that LOJA02's conexaoLocal equals 1 as an integer. That no longer fits once the value is stored as text. The test should instead assert that Convert.ToBoolean of the stored value is true. It should still check that LOJA02 ends up active and LOJA05 inactive, which covers both branches.